In the test set window view model, several private backing fields have names that do not match the properties they back. For example, SwitchMarkScaleTypeCommand is cached in a field called closeCommand. This misleads anyone reading or extending the class. The fields should be named after what they hold, with no change in behaviour.

SwitchMarkScaleTypeCommand creates its DelegateCommand on first access and caches it in closeCommand. The command runs SwitchTypeScoreCommand or SwitchTypeFaultCommand, depending on IsTypeFault, and can execute only while IsDirty is false. The command works, but its field name points to a close action. Someone adding a real close command could reach for that field, and two properties would then quietly share one cached instance. The same problem runs through the class's partial files. ShowGroups reads isDirty, IsMarksScaleManagerUsed reads includeInactive, TestSetWeight reads maxScore, and SaveCommand and CancelCommand sit on removeTestItemCommand and addTestItemCommand.

I rename each field after its property, both at its declaration and at every use across the partial files. I leave the null-coalescing style, the execute lambda and the can-execute predicate untouched, so the only risk is a missed reference. The compiler catches that once the old declaration is gone, but any other use of closeCommand still needs a look. A test should check that the command is still one cached instance across accesses. It should also check that the command cannot execute while IsDirty is true.